The CSV repositories in ActionGame.GameResources.Repository open their data files with a StreamReader that is not reliably released. This is most visible when parsing a line throws, for example on a malformed number. The file handle then stays open, which blocks anything that later rewrites or deletes the file. Every loader should release its file once it finishes reading, whether it succeeds or fails.

In this file, Load and the grid-loading method both declare a StreamReader as null and then assign it from File.OpenRead. Nothing ties that reader's lifetime to the method. Even if a Close or Dispose call sits further down, an exception from int.Parse or a similar call skips it, and the handle lives until finalization. The same pattern repeats in the sibling repositories and in the RawResources manager's LoadKeys, so I am fixing all of them together.

I am using a C# 8 using declaration rather than wrapping each body in a using block or a try/finally. The reader is then disposed when the method exits, on normal return, early return or exception, without re-indenting the parsing loops. Any explicit Close left later in these methods still needs a look; a second dispose is harmless, but it is redundant. A test should write a bad CSV to a temp file and assert that the repository constructor throws FormatException. It should then open that file with FileShare.None, which proves the handle was released, and finally delete the file.